After the move to the PhoneStick namespaces, the tab-switching code still tests new panels against the old MelreDex animation interface. Panels such as DevicesPanel now implement the activation client's page-animation interface, so their deferred appear animation never starts. Panels that animate themselves should play it again.

When a tab changes, this code checks whether panelBaseNew implements an animation interface. If it does, it queues work at ContextIdle that resets the panel's TranslateTransform X to 0 and calls AnimateAppear, passing whether the previous tab was TabsEnum.Null. The check and the cast both use MelreDex.IAnimatable, or a bare IAnimatable. DevicesPanel now implements IPageAnimation from ActivationClient instead, so the type test is probably false for these panels. The animation is skipped, and an unresolved bare IAnimatable name may not even compile.

I'll switch both the type test and the cast to ActivationClient.IPageAnimation and fully qualify them so there is no ambiguity. The ContextIdle scheduling and the oldTab == TabsEnum.Null argument stay as they are. I still need to check that any other IAnimatable users in the project are migrated. A test should confirm that a panel implementing IPageAnimation gets AnimateAppear called once, with true when coming from the Null tab.